The consumption-tax return for retail gold, silver and jewellery (表 1.1) writes its XML under the wrong root element. The root comes out as InvoiceTaxReport, but the tax system expects the declaration's own element name. Files should serialize and load with the correct root, and the type names should follow the same element-based naming that the rest of the declaration model uses.

The root class has `[XmlRoot(Namespace = "", IsNullable = false)]` with no element name. XmlSerializer therefore takes the root element name from the class name, so output begins with InvoiceTaxReport. DeSerial builds the serializer from that same type. Loading a correctly named declaration file probably fails inside StaticLib.DeSerialize, or leaves the caller with null through the `as` cast.

I could keep the English name and set ElementName on XmlRoot, the way the alcohol return does with "XfsJiuSB". I prefer renaming the class to XfsjyxfpSB instead. The head and body types become XfsjyxfpSBHead and XfsjyxfpSBBody, which matches the element-derived names used elsewhere in the SB068 body types. The Head and Body field names stay as they are, so their element names do not change. Every caller that refers to InvoiceTaxReport, InvoiceReportHead or ConsumptionInvoiceBody has to be updated, and I still need to go through those. Stored files that already have an InvoiceTaxReport root will stop loading, which is acceptable because the external format was wrong. The comment in DeSerial still names the old type and should be checked afterwards. A test should serialize an instance, assert that the root element is XfsjyxfpSB with Head and Body in that order, and round-trip a file through DeSerial to a non-null object.